The drag-and-drop drawing code in the instrument adapters is hard to read because its local names mislead. In the trigger adapter, the rectangle for the red drop marker is called `radialRect` even though it is a square, and the outline pen is called `blackPen120` with no hint of its role. `CanHandleRelevantData` carries a result variable that never changes. A sibling adapter calls its triangle size `dummyLineWidth`. Please make these names say what the values are, without changing what anything draws or accepts.

`CanHandleRelevantData` sets a local `result` to false and returns true early when `DataObjectTriggers` is non-null. Otherwise it returns `result`, which nothing ever changes, so the variable is just a roundabout `false`. I'll return false directly. The comment that only trigger lists are accepted stays accurate.

In the drawing routine, the rectangle is built from x, y − r and a side of 2·r. It is filled and outlined with rectangle calls, so it is a square, and `radialRect` suggests a circle that isn't there. I'll rename it `squareRect`, which matches the existing comment about the square. The pen made from black at alpha 220 is used only to outline that square, so `outlinePen` fits better than `blackPen120`, whose number is unclear anyway. I'm keeping the translate-by-2 shadow, the colours and alphas, and the draw order the same. The pen stays a plain local that is disposed at the end with the red, white and black pens, rather than being moved into a using block. Changing how it is disposed could be done separately, but this pass is only about naming.

The sibling adapter's `dummyLineWidth` is half the triangle's height and width. It starts at an eighth of the draw-area width and is capped at (height − 2)/2. `triangleHalfSize` says that plainly. Its comment needs the same update, and every use in pt1 and pt2 must be renamed together, otherwise the code won't compile. There are no behaviour changes, so tests only need to confirm that the rendered marker shapes and the accept/refuse results for trigger and non-trigger payloads stay the same.